The Twilight zone's late fight has nothing in place to be played. There is no sentinel lying in wait, no vapor transformers with their lever, no ghoul left behind, and the vapor gates' terminal that should open once the third power station runs is missing. A player who reaches that point in the main quest cannot shock and kill the sentinel or pass the gates. The sentinel, transformers, lever and second gate terminal should be placed in the zone and behave as the quest expects. A test should play the sequence so that it stays working.

The later main quest tests currently cover the military town's parking, the laboratory's office, its teleporter room with the exit to Vapor-10, and the turret's seat. Nothing goes as far as the Twilight zone's sentinel and vapor gates. I am placing those objects on the TwilightZone-1 tile through a new RegisterSentinel step in the side quest objects registration. The sentinel lies in the zone's north-east. The transformers stand 6 m north of their lever, with a trigger field reaching back toward the lever. The vapor gates' terminal sits 4 m east and 6 m south of the lever and starts in Error. The test file then needs one scenario that exercises all of it, and the class comment should name the Twilight zone's vapor gates and sentinel.

Playing the zone's earlier steps one by one would repeat what TwilightZoneTests already covers, so I notify the custom quest events in order instead: M3TryTeleport through M3FindPowerstation3. I then assert that M3Purpose6 of TwilightZone is completed. That makes it clear the rest of the test starts from the third power station running, and if the event list drifts out of step with the quest, the test fails at that assert rather than somewhere later.

The fight itself is the delicate part. The sentinel has to walk into the transformers' field, and other creatures in the zone could distract it or kill the player, so I delete every creature that is not a SentinelCreature. After using the lever, I wait until the transformator leaves its Inactive state. To lure the sentinel, I put the player 8 m south of it for 60 frames so it notices, then move the player back 1.5 m south of the lever so the chase crosses the field. I wait there for the transformator to reach Broken. A single lure might not be enough, so I try up to three times, then assert Broken. Only after that do I check that the sentinel has HittedByElectricity set and carries the SentinelElectricShock effect.

Killing it is bounded too: at most 60 hits. On each pass I refill the player's health, because the blobs and summoned Smokeguys would otherwise end the run. If the sentinel is more than 1.8 m away, the player closes in, since it throws from range and a melee swing would miss. Then the player aims and presses Mouse0, and 40 frames pass. I assert that the sentinel is dead and then wait until the look output contains GhoulTerminal(Clone). I keep the last seen text so the assert can report what was actually there.

Finally I reach the VaporGateTerminal and wait until it turns Active. That also confirms it left Error because of the quest state and not because of its starting setup. I use it and expect it to go NonActive. Every Door whose name starts with VaporGate should then end in Error, which I take to be how a gate door reports as opened; that mapping is an inference I still need to confirm against the Door states.

In short, the test should pin down the full chain: the lever discharges the transformers, the shock breaks them, the electrified sentinel can be killed, it leaves the ghoul, and the gate terminal opens both gates after the third power station. Timing-based waits use Until rather than fixed frames wherever possible, to avoid flakiness.